The raw-SQL methods on the query context, FromSql and ExecuteSql, name their query-text parameter `s`. The name says nothing to callers reading signatures or IntelliSense. It should clearly say that this argument is SQL text, in both the interface and the implementation.

Right now FromSql passes `s` straight to FromSqlRaw, and ExecuteSql passes it to Database.ExecuteSqlRaw. The XML comment even refers to "text joined into s", which reads awkwardly. FromSqlInterpolated on IQueryContext already names its argument `sql`, so the raw overloads are the odd ones out. I'll rename the parameter to `sql` in both places: the class methods and the IQueryContext declarations. That keeps the interface and the implementation consistent. I'll also update the doc comment to say "joined into sql".

Behaviour doesn't change. The same string and parameters still go to the same EF Core calls. The only case that matters is callers using named arguments, such as `s: "..."`. Those would stop compiling, so I need to search the solution for any such call sites. Positional callers are unaffected. There is no runtime behaviour worth a new test. A successful build of the dependent projects is the real check.